In the sender, receiver and progress-status classes, the periodic progress timer is held in a field called `_fe`, and its callback is named `Todo`. Neither name says what the timer does, and `Todo` reads like a leftover placeholder. Readers have to trace the `DoEvery` call to learn that this is the progress report, which sits next to other timers such as `_feResend`. The wanted outcome is self-describing names for the progress timer and its handler, used the same way in all three classes, with no change in behaviour.

Right now the sender's constructor schedules `Todo` every `NotifyPeriod`, with a jitter of `NotifyPeriod / 2`, and stores the handle in `_fe`. Next to it, `_feResend` runs `CheckResend`. `Todo` pushes state from `SendBytes` and recomputes speed, and `ReleaseState` cancels both timers. The receiver has the same pattern with `_feSendAck`. The status class also uses a `_fe`/`Todo` pair, stops it in `Stop()`, and skips the tick when `_running != 1`. The problem is only in the names. `_fe` probably stands for "fuzzy event", which says nothing about the timer's purpose, and `Todo` looks unfinished.

I'll rename the field to `_progressTimer` and the handler to `OnProgressTick` in all three classes so they match. I'm not also renaming `_feResend` or `_feSendAck` here, to keep the change small. Intervals, jitter and cancellation order stay exactly as they are. Both members are private, so the compiler catches any reference I miss. A build is the main check, and existing progress and cancellation behaviour should stay unchanged.